Several local variables in the signing controller have names that describe something other than what they hold. This makes the download and signing flow harder to read and review. One holds the configured PDF file name but suggests the name of a signed file. One holds the response of the signing-process start but suggests a token path. One holds a file name but suggests a content id. A memory stream also carries a pointless numeric suffix. These names should say what the values actually are, with no change in behavior, to match the naming cleanup in the related authentication controller and upload model.

The controller works, but several local names mislead the reader. In the single-PDF download path, `pdfFileNameWithSignature` is read straight from the `pdfFileName` app setting. It is the plain source file name, and the "signed_" prefix is only added when `localFilename` is built. In the signing start, `respuestaTokenPath` holds what `signManager.IniciarProcesoFirma` returns, and that value is then passed to `ObtenerUrlsFirma`. It is the response to starting the signing process, not a token path. In the multi-document loop, `idOfContent` is the `Value` picked from `idNameList` when the content URL contains the pair's `Key`. So it is the file name, not the id. In the access-token parsing, `stream1` is the only stream there, so the suffix says nothing.

I'll rename these to `pdfFileName`, `respuestaProcesoFirma`, `fileName` and `stream`. I'm keeping the Spanish name for the signing response because `IniciarProcesoFirma` and `InicioProcesoFirmaResponse` are already in Spanish, and the new name should echo them. Renaming the methods or switching the whole file to one language would be more consistent, but it would also touch the sign manager and its callers, and this should stay a pure rename. `pdfFileName` also mirrors the config key, so the link between the setting and the variable is obvious.

Every rename is local and has to be applied at each use: the `localFilename` builds, the `ObtenerUrlsFirma` call, and `ReadObject`. The behavior must stay exactly the same. The same app setting is read, the same "~/Files/signed_" paths are produced, and the same session keys are used. The existing comments still hold. They describe the overwrite of the previous signed file, the UTF-16 re-encoding, and `First` throwing `InvalidOperationException` when no pair matches, which the `WebException` catch does not handle. I'm not changing that last behavior here. Nothing changes on the wire or on disk. The authentication controller's `sesion`/`deseriazer` names and the upload model's `imageContent`/`contentIdClaimedNames` get the same kind of treatment alongside this, so the naming reads consistently across the flow.

There is no new logic to test, so a test mainly has to pin down that nothing moved. The project should build. A single-file download should still write `signed_` plus the configured name under ~/Files. In a multi-document run, each downloaded file should land under `signed_` plus the name whose id appears in its URL. The access token parsed from a sample token response should be unchanged.